Several lighting and menu view models have misspelled command handler names, such as CommonButtonsClickCommandExcute, and similar slips elsewhere. Fix the spelling so the names read correctly and can be searched for. Behaviour must not change, and every reference must still resolve.

In this view model, CommonButtonsClickCommand lazily builds a DelegateCommand<string> around a private method named CommonButtonsClickCommandExcute. That method compares the incoming string with the CommonButtonActions names, such as Discard. Its body is fine. Only the name is misspelled. The same misspelling is repeated in sibling view models in this namespace, and related typos sit nearby: OnShcemeBtnClicked, TopNamMenuClickCommand and the Excute* handlers in the homepage menu model.

I rename each method or property together with the place that binds it in the same file, so each class still compiles on its own. The only rename that is probably risky is the public TopNamMenuClickCommand, because XAML or other callers could refer to it by string. Those references need a search. A compile catches the C# references, but binding strings would fail silently. No test targets a name change. Existing command-behaviour tests, if any, should still pass unchanged.